If the paths passed to a scan throw while being enumerated, the scan manager can stay marked as busy. Every later scan is then refused as if one were still running. A bad path source should fail only that call and leave the manager usable.

The run method takes the `_active` slot with `Interlocked.CompareExchange` and stores the new `cts` in `_cts`. Only after that does it turn `paths` into a list, and that step sits outside the `try`. The `finally` probably releases `_active` and clears or disposes the token source. So if `paths` is a lazy sequence that throws, for example from a directory walk or a user-supplied iterator, the exception escapes before the `try` starts. `_active` stays at 1 and every later call hits the concurrency guard.

I'll build `pathList` before the guard, next to the Full-scan check, so any enumeration failure happens before anything is claimed. Wrapping the enumeration inside the `try` would also release the slot. But then a caller's bad input would briefly count as a running scan, and it would reach the `finally` bookkeeping for a run that never happened. Enumerating outside the guard also shortens the time the slot is held. A null `paths` still becomes an empty list.

A test should pass an enumerable that throws and check that the exception reaches the caller. It should then start a second scan and confirm it is not rejected as already running.